The FTP class's public method for fetching the update file list is misspelled "DowloadList". The misspelling leaks into callers and tests and makes the API awkward to find and easy to get wrong. It should be called DownloadList everywhere it is used.

The FTP class exposes DowloadList, which returns an NBox describing the remote file list, or null when it fails. The misspelling is only in the name, so fixing it means renaming the method and updating every call site in the same change. Keeping an obsolete alias would leave two names for one operation, and the misspelled one is probably not relied on from outside the project. In the test class, UpdateCallsListDownloadUploadAndCopy calls it twice: once on the success path, where it checks FileCnt and the FileName key size, and once after setting AutoupdateServerUserPW to "wrong", where it asserts null.

I am not changing the method body, so the timeout and return behaviour should stay as they are. The existing assertions already pin down the success and failure cases under the new name, so the tests need no new cases. I still need to search the rest of the solution, including any update UI code or reflection-based lookups, for remaining uses of the old spelling.